The Oilmaster 3 device models contain many visibility predicates that compare the application type against the same value two, three or four times, for example "not Interval and not Interval". They read as if something else were meant, and they are hard to review. The rule for whether the selected power supply is present is also written twice: once inline in the base model and once as a private helper in a version-specific model. Please clean these up so each condition says what it means once and the power-supply rule has a single definition. Behaviour must stay exactly as it is.

Today the base model registers several error events and read-only parameters whose visibility predicate reads the application type from underlyingValues[1] and tests it against Oilmaster3ApplicationType.Interval twice in the same expression. The ignored-fill-command counters do the same with "equals Ignition or equals Interval or equals Interval" and "equals Interval or equals Interval". Neighbouring model files repeat the pattern with Ignition and ProprietaryCan, sometimes four times in one lambda. Each repeated operand is the same cast and the same comparison, so removing the copies cannot change any result. That makes this a safe tidy-up and not a behaviour change.

The power-supply rule is the more substantive duplication. In the base model, the predicate built over the supply selection, the 12 V input and the 24 V input computes two booleans and combines them: Automatic is present when either input is High, Manual12V needs the 12 V input, Manual24V needs the 24 V input, and any other selection yields false. A version-specific model carries a private static IsPowerSupplyPresent with the same rule written as a switch. I want one copy. I am moving that helper into the base model as a protected static method and calling it from the inline predicate, passing the already-cast supply plus underlyingValues[1] and [2]. The derived model's private copy then goes away. I choose protected over public because only the model hierarchy needs it, and I choose the base class over a separate utility because the enums it uses already live with the base model. I still need to confirm that the model with the private copy actually derives from this base class, so its existing call sites resolve to the inherited method without edits.

The existing comment about index order (0 selection, 1 the 12 V input, 2 the 24 V input, matching the item array) stays correct, and so does the explanatory comment about Automatic versus a fixed selection. I keep both next to the call so the argument order is easy to check against the item array.

On edge cases, the switch's default returns false, which matches the old expression for any selection value outside the three named cases. One small difference: the inline code cast both inputs up front, while the switch casts only the input it needs. If an unexpected boxed type ever arrived for the unused input, the old code would throw and the new code would not. Both inputs come from the same device item types, so in practice the results are identical. Passing the supply as an already-cast enum into an object parameter just re-boxes it, and the switch casts it back without trouble.

Beyond this file, the same duplicated comparisons need collapsing in the other model files: the lamp and show-automatic-cycle predicates, the sump events, and the CAN mode predicates. The private helper also has to be deleted from the derived model so the name does not shadow the inherited one. I should search the whole project for any other copies of the power-supply rule or any other repeated application-type comparisons I have missed.

A test should fix the truth table of IsPowerSupplyPresent: each of Automatic, Manual12V and Manual24V against all four combinations of the two inputs being High or not, plus an undefined selection value returning false. For the simplified predicates, a parameterised test that evaluates each affected visibility lambda for every Oilmaster3ApplicationType value would confirm the visible set is unchanged: Interval hidden where it was excluded, and only Ignition and Interval shown for the ignored-fill counter.